The POS column check in the hand point grid uses the wrong limits. The limit table is keyed 30 below the model code, so hand 84 should allow 1 to 70 with "A", "I" or "U" and 1 to 35 with "O" or "C". Today the code looks up the menu value directly, so real models get no match or the wrong bounds. Valid entries are then rejected or out-of-range entries accepted. The check should use the bounds meant for each model.

Both inner Select Case blocks that set Buf_LmtValueTRQ_L for the POS column switch on INIT_PRM_Menu as it is. The Case labels, such as 54 giving 70 for "A", "I" or "U" and 35 for "O" or "C", are keyed 30 below the model code. So hand 84 never reaches Case 54. A menu with no matching case leaves both bounds at their initial zero, and a model that happens to match a label lands on the wrong entry. Relabelling every Case to model codes would touch many lines and risk typos. Subtracting 30 from the selector in both blocks is smaller and keeps the existing table as it is. The comment needs rewriting to explain the offset, for example that NS slider 30 to 33 becomes 0 to 3 here.

Edge cases: the two blocks must stay in step, and any model whose shifted value has no case still gets zero bounds. I also need to check whether other columns in this handler, or other handlers, switch on INIT_PRM_Menu against the same shifted table. A test through the UI helper should set INIT_PRM_Menu to 84 and enter 70 and 71 under "A", and 35 and 36 under "O". It should confirm that 70 and 35 are accepted and that 71 and 36 are rejected with a message.